The character status cards get out of step with the heroes. Looking up a hero's card can throw when the object has no Hero component or when no card gets created. Cards for heroes that are gone are destroyed but stay registered. Resetting leaves the player count at the wrong starting value. Lookups should return nothing instead of crashing, stale cards should be unregistered, and a reset should restore the proper initial count.

Right now the lookup path takes `go.GetComponent<Hero>()` and passes the result to `AddCharacterStatus` without checking for null. It then indexes `chara_status_list[hero_name]` directly, even though the existing comment admits `AddCharacterStatus` can return early. Either case throws. I'll return null when the hero component is missing, and use `TryGetValue` so that a missing card also yields null. Callers probably already handle a null status, but I still need to check them.

The cleanup loop destroys any card whose `owner` is null, yet leaves its entry in `chara_status_list`. Later lookups then hand back a destroyed object. I can't remove entries while enumerating the dictionary, so I'll collect the stale keys during the pass and remove them in a second loop afterward. In the reset method, `player_num` goes back to 0 after `Clear()`, but the counter should start from 1. I need to confirm that 1 matches the value it starts at elsewhere. Tests should cover three things: a lookup on an object with no Hero returns null, a heroless card disappears from the dictionary after cleanup, and a reset sets `player_num` to 1.